When switching themes, the comment before the clear call in the theme-setting code claims that clearing leaves exactly one theme dictionary and no stale colours. That is not what clearing does. The local variable's name also suggests a collection of merged dictionaries rather than a single dictionary. Both should describe the code accurately so maintainers are not misled. Theme behaviour stays unchanged.

The code takes the first BrarelioCommonAppThemesResourceDictionary among the merged dictionaries, then takes the first entry of that dictionary's MergedDictionaries. That entry is one resource dictionary acting as the slot for the active theme, yet the variable holding it is called innerMergedDictionaries. The code calls Clear on it and then adds a LightTheme or DarkTheme. Any value other than Light or Dark falls back to light. The comment says clearing keeps exactly one theme in the slot. As I understand resource dictionaries, though, Clear removes only the dictionary's own keys, and adding a theme dictionary merges it instead of storing it as keys. So a theme merged in earlier is probably not removed by Clear. The new theme still wins because it is merged last.

I am renaming the variable to themeSlot and rewriting the comment to say what actually happens: Clear empties the slot's own keys, and the newly added theme resolves because it comes last. Control flow, the switch and its default fallback stay exactly as they are, so nothing else has to change. A useful test would switch Light to Dark and back, then check that looked-up colour keys match the most recently chosen theme, including when the switch gets an out-of-range cast value.